The sensor processing code is cluttered with casts that change nothing, such as a float cast to double just before it is multiplied by Math.PI. This noise makes the maths harder to read and review. Tidy it up without changing any result the code computes.

In the rotated-position branch, the code casts sensorAxis[3] to double before multiplying it by Math.PI. sensorAxis is written back with (float) casts, so it is probably a float array. Multiplying a float by a double already promotes it to double, so the cast is dead weight. Likewise, predictiveSensor is cast to float before it is divided by 5.1f. It is compared against 0 and seems to be integral, and an integer divided by a float literal already yields a float. I'll remove both casts and keep the explicit (float) casts on the rotated X/Z values, because those narrow from double and are required.

This is part of a wider cleanup of redundant casts and temporary booleans in the processing code, so the same style applies elsewhere. I still need to check the declared type of predictiveSensor. If it turned out to be double, dropping the cast would fail to compile on assignment to a float. Behaviour must stay identical. A test should pin that the rotated X/Z for a given yaw is unchanged, and that predictiveSensor 5 still gives a weight of about 0.98.